A player who dodges through a dodgeable enemy hit still gets hurt, or no dodge signal is raised for other systems to react to. During a dodge, such a hit should do no damage and raise a dodge event naming the defender, the attacker and the hit. Once the dodge ends, the same hit should land normally.

The damage pipeline exposes events that other systems subscribe to, and a dodge has to be one of them: it needs the defending character, the attacking character and the HitData. Starting a dodge with Dodge(direction) should cost the amount GetDodgeStaminaUse reports. While the dodge window is open, a hit that is dodgeable should skip applying damage entirely and raise OnDodge exactly once. It should not reduce the damage to something small. I probably need to check that the dodge state lives on the character and that its window expires with frame time. Otherwise a later hit would be swallowed by mistake.

The test pins down the full cycle. First I top up stamina and dodge, then run one frame and check that the stamina cost was paid. A strike from an armed skeleton during the dodge should give one dodge event and zero damage. After about one second of frames, a second strike should deal the full 20 and leave the dodge count at 1. The handler filters on P and the skeleton, so other combat in the shared fixture is ignored. It is also removed in a finally block, so it does not leak into other tests.